The method in UpgradePlane that lights up the SHEN/TI upgrade slot buttons is hard to follow. Its locals are named key2 through key5 and btn2 through btn7. These names give no hint which button is the newly reached slot and which are the earlier ones. The TI branch and the SHEN branch also use different numbers for the same roles. Anyone tuning positions, scales or the reveal timing has to trace every variable back to its GetBtn call first. The locals should be named by their role so the method reads clearly. Its behaviour must stay exactly the same.

The method first switches off the slot buttons. It then looks up the button for the reached slot, indexing strTiBtnKey or strShenBtnKey with val - 1 depending on mode. That lookup goes into key2 and btn2. For val 2 and val 3 it also fetches the earlier slots by literal keys: "UPBtnS1" and "UPBtnS2" for SHEN, or "UPBtnT1" and "UPBtnT2" for TI. Those earlier slots are made active at scale 1 and placed at fixed positions. The reached slot always goes to the centre at scale 1.2 and is revealed, then hidden after 3 seconds, or 5 seconds when val is 3. The logic is fine, but the names hide it. In the val == 3 block, the SHEN branch calls the two earlier buttons btn4 and btn5, and the TI branch calls the same two roles btn6 and btn7. A reader has to line these up by hand to see that the branches mirror each other.

The fix is to name the locals by role. The reached slot becomes newKey and newBtn. The slot-1 key and button become firstKey and firstBtn. The slot-2 key and button become secondKey and secondBtn. Both branches of the val == 3 block then read with the same names, so the symmetry is obvious, and the existing comments about "the newest slot" and "the second TI slot" match the code.

The val == 3 block is clearly duplicated. The two branches differ only in the key strings, the sound id (5036 or 5037) and the AudioSource. I could fold them into one path, or pull out a helper that activates and places an earlier slot. I am not doing that here. I want this to be a rename with zero behaviour change, so it is easy to review and clearly safe. Merging the branches would change the order of statements and mix structural edits into what should be a naming cleanup. That can be done separately, and the clearer names will make it easier.

I need to check C# scoping. firstKey is declared in both the val == 2 block and the val == 3 block. firstBtn and secondBtn are declared in both the if and the else of the val == 3 block. All of these are sibling scopes, so the repeated names compile. newKey and newBtn sit at method level, so they must not clash with any local declared elsewhere in the method, including the part below the val checks. I still need to look at that remainder before settling on the names. The existing local btn used to switch off the buttons is not affected. The comments saying val must be 1 to 3 and that GetBtn can return null still apply unchanged. I am not touching those behaviours in a rename.

Nothing outside the method should need changing, because only locals are renamed. Every literal has to carry over exactly: the positions (-0.15, 0, -0.315918), (-0.15, 3.6, -0.315918) and (-4.579529, -2.900002, -0.315918), the 1.2 and 1 scales, the 0.8, 3 and 5 second timeouts, and the sound ids. The Hide callbacks must still be bound to newBtn's UIBistateInteractivePanel, the same object btn2 referred to.

A test, or a manual check, should confirm that the behaviour is identical for each mode and each val from 1 to 3. It should check which buttons end up active with CONTROL_STATE.ACTIVE, their final local positions and scales, which sound fires at 0.8 seconds, and whether the reached slot hides after 3 or 5 seconds. Comparing these before and after the rename for all six combinations is enough.